Several classes hold their cached serializers and constructors in fields declared with the bare name `Lazy`. That name is probably now ambiguous in these namespaces, so they fail to compile or could bind to the wrong type. They should always use the standard library's lazy type, with no change in behaviour.

In this file, `BLEStickInfoPacket` and `RFStickInfoPacket` each keep a static `serializer` of type `Lazy<ByteFieldCtor>`. The same bare name appears in many other places: firmware validation, schedule serializers, VIT and acceleration samplers, the CSQ and debug-log converters, and `ParamType`. The likely cause is that another `Lazy` type is reachable from these namespaces or their usings, so the unqualified name no longer clearly means `System.Lazy<T>`. I could delete or alias the conflicting using in each file. I prefer writing `System.Lazy` at every declaration site instead, because it is explicit and does not depend on how each file's usings happen to be arranged.

The constructor arguments stay exactly as they are, including the target-typed `new(...)` forms. The expression-bodied `_numbers` in `ParamType` still builds a fresh instance on every read. I still need to search the rest of the project for any remaining bare `Lazy` references. The main check is a clean build. A test should also confirm that `Create` on both packet types still parses a known byte array the same way as before.